The server command handlers for player sessions disagree with the rest of the codebase on the vocabulary for result codes and session presence. Missing sessions, sessions in the wrong state and the disconnected-awaiting-respawn state are each named differently from file to file. Admin tooling needs one consistent set of codes and presence values, so this handler should report the same outcomes the other command handlers do.

This handler rejects a request with ServerCommandCode.TargetNotFound wherever the target session cannot be resolved; that happens in three separate branches. Its RejectInvalidState helper reports ServerCommandCode.TargetNotAvailable, a name that does not match the helper's own intent. The respawn path accepts a human session only when PlayerSessionState is PlayerSessionPresence.Disconnected and spawn.RespawnPending is nonzero. Other handlers and the bakers move to a shared vocabulary. Not-found becomes NotFound everywhere, bad arguments become InvalidArgument, and the single disconnected-within-grace presence becomes DisconnectedGrace, which replaces spellings such as Offline, Detached and Suspended. This file has to follow, or it either fails to compile or tests a presence value that nothing assigns anymore.

I keep the change to a rename and leave the logic alone. The three not-found branches become NotFound, and RejectInvalidState reports InvalidState so the code matches what the helper says it does. The respawn check becomes `state.Value != DisconnectedGrace || spawn.RespawnPending == 0`, so it still needs both conditions. The comment above it still says "Disconnected", so I should reword it to match. A test should pin down three things: a missing session yields NotFound with "Session was not found.", a session in any other presence or with no pending respawn yields InvalidState, and a DisconnectedGrace session with a pending respawn passes the check. Any client code that reads these codes probably needs a look as well.